In the labour-cost pricing grid, several controls do nothing or mislead. Picking a different wage document in the wage-document list does not change the document the item is priced by, and the sheet is not recalculated. The context-menu entry for basing flat allowances on the regional minimum wage has no effect. The grid's context menu opens with check marks that do not match the allowance columns actually shown. The wage-base selector also does not learn the province or city chosen in the main window. The sheet should follow these choices and mark the item as changed.

Today the grid sets up its SheetView (header height, start row, columns) in its load routine and then takes MeLoadOK from AppMain.StartUpOK. Nothing tells cbLuongCBSelector which province or city is active, even though AppMain.cbTinhTP holds it. So the selector probably offers or resolves base wages without that context. I'll copy AppMain.cbTinhTP.Text into cbLuongCBSelector.TinhTP during that same setup. I'll guard it with a Nothing check, because the main combo may not exist yet when the grid is built, for example in a designer or before startup finishes.

For the wage-document list ucs_LuongNCs, I want a SelectedIndexChanged handler. It maps the displayed text to a key through mNhanCongs.VanbanGiaNCs_GetKey. The handler has to respect the existing Lock_ucs_LuongNCs_SelectedIndexChanged flag, because code that fills the list programmatically would otherwise trigger recalculation mid-load. It also exits when there is no AppMain.MyGD, since there is nothing to recalculate. It returns early on an empty key or when the key already equals VanBanTinhGiaNC. That way a reselection of the same item does not mark the document dirty. Otherwise it stores the key, sets DA.Changed, and calls FillAndDraw. I'm reusing FillAndDraw rather than patching individual cells, because changing the wage document affects every rate on the sheet.

The mnu_PCLuuDongTheoLuongTTVung click handler simply toggles MyGD.PCLuuDongTheoLuongTTVung, marks the data changed and redraws. The setting lives on MyGD rather than on the grid, so it travels with the item. To keep the context menu honest, CMS_Grid's Opening handler will sync each "show column" menu item from its matching chk_PC_* checkbox. The pairs are KhuVuc, LuuDong, TrachNhiem, DocHai, LuongPhu, KhoanTT, KhongOnDinhSX and ThuHut. It also syncs the regional-wage item from MyGD when MyGD exists, and mnu_TachNCXLvaLM from TachNhomNC_XayLap_LaiMay. I'm syncing on Opening rather than updating the menu everywhere a checkbox changes, because that keeps a single point of truth and avoids missing paths such as the existing toggle code that flips chk.Checked.

Tests should cover several things. Selecting a new wage document changes VanBanTinhGiaNC and sets DA.Changed. Selecting the current one, or doing so while the lock flag is set, leaves both untouched. Clicking the regional-wage menu twice restores the original value. The menu check marks match the checkboxes after any toggle. With no MyGD loaded, none of the handlers throw.